When an aircraft position fails to save, the error is silently swallowed. The save looks successful, and the change-tracking state and counters can then be reset even though a position was never persisted. I want a failed position save to surface as an error after the other positions have been saved, and the pending tracking information should be kept so that a later save can retry.

Right now the save loop runs under lock(this) and goes through each AircraftPosition. It assigns position.Aircraft = this._Aircraft, calls position.Save(), and catches any exception with an empty catch. A failure therefore disappears. Execution carries on to the part that writes the counters last and clears the tracking lists "only at the end", so the caller believes everything was stored. Rethrowing inside the catch would stop the remaining positions from being saved, which is worse than reporting afterwards.

Instead I'll capture the first exception with ??= and let the loop finish. After leaving the lock, I'll rethrow it with ExceptionDispatchInfo.Throw so the original stack trace is kept. Throwing there skips the counter write and the list clearing below, so the tracking lists survive for the next save. Only the first failure is reported; later ones are dropped, which I accept. A test should make one position's Save throw and then check three things: the other positions are still saved, the same exception reaches the caller, and the tracking lists are still populated afterwards.